Pawns can only work a cell from the cell itself or one of its four straight neighbours. A cell whose only reachable standing spot is diagonal to it, such as a hull's corner, can never be worked, so the job stalls. Pawns should also be able to work from diagonal neighbours, with straight neighbours still preferred.

Today GetPotentialWorkCells returns the cell if IsStandable allows it, then any standable neighbours from Dirs. Judging by the old summary, Dirs holds the four orthogonal offsets. At a hull corner all of those can be blocked or non-standable while the diagonal cell outside is open. The pawn then gets an empty list and never reaches the work. I could widen Dirs itself, but other code probably uses it for adjacency and pathing, and adding diagonals there would change far more than work spots. So I add a second, local loop over the four diagonal offsets in the z=0 plane, placed after the orthogonal loop.

Order matters. Callers probably try candidates in list order, so diagonals go last and pawns keep preferring the cell itself and then the straight neighbours. I also update the summary comment. A test should pin three things: a corner cell whose only standable neighbour is diagonal now returns that diagonal, orthogonal cells come before diagonals in the result, and a cell with open straight neighbours still lists those first.